When error polling is on and an OnError subscriber throws, polling stops for good. No later controller errors are reported, even though the event was never disabled. A single faulty or unlucky handler should not cut off error reporting for the rest of the session. Polling should go on at its usual interval after a subscriber throws, and should still stop once DisableOnErrorEvent is called.

The timer handler calls GetError and raises OnError when the error text is non-empty. After that, it re-arms _check_error_timer by hand if _check_error_thread_started is still true. AutoReset is false, so that manual Start is the only thing that keeps polling alive. The trouble is that the raise and the re-arm run one after the other. If a subscriber throws, the exception leaves the handler before Start is reached, and the timer stays stopped. What happens to the exception after that depends on the timer type, which I still need to check. Either way, polling is dead.

The fix is to wrap the raise in try and put the flag check and Start in finally. The re-arm then runs however the invoke ends. I am not catching and swallowing the exception here, because I don't want to quietly hide subscriber bugs. Wrapping each subscriber on its own would change delivery semantics, which is more than this needs. Everything else stays as it is. The flag is still checked, so DisableOnErrorEvent still stops polling, and the known race where it may restart once more is unchanged. At most one handler runs at a time.

A test should subscribe a handler that throws on its first call and signals on a later call, trigger two errors, and assert that the signal arrives within a timeout. It should disable polling and unsubscribe in a finally block.